The public middle-tier types this IMD view configuration helper depends on, such as IIMDView, IMultipleSrcBand and the MTEnum enumerations, now sit under one shared namespace, AC_MiddleTierPublic. Other parts of the codebase used to reach the same contracts through older names (ObneTec here, VallaLioPublic elsewhere). The helper still refers to the old ObneTec namespace, so it does not line up with its callers or with the interfaces it implements. It should use the shared namespace throughout and keep working exactly as before: same initial source states, same reset behaviour and same defaults.

Right now the helper imports ObneTec and also spells ObneTec out in full in many places: the imdViewSetup field and its private ImdViewSetup wrapper, the constructor's parent parameter, the dictionaries keyed by MTEnum.IntSrcEnum and MTEnum.ExtSrcEnum, the msBandDigFilter field and the public MSBandDigFilter property, the IntSrcState property type, the toneNumUsedToSetActiveSrcWhenMeasuringDigitalFilterSamplingFreq field, and the DeltaDependentAnalysis.Standard argument passed to InitializeSetupForMeasuringSmallDelta. Several other spots use a bare MTEnum, for example the externalSrcState field declaration, the reset loops that assign IntSrcStateEnum.None and ExternalSrcStateEnum.NoSync, and the Tone1 default. Those resolve through the using directive.

The need comes from the rest of the codebase. Related files are moving their ObneTec imports and their VallaLioPublic aliases, including the MTEnum alias and the calibration interface aliases, onto AC_MiddleTierPublic. If this file keeps the old name, its IIMDView parameter and IMultipleSrcBand property are probably no longer the same types its callers pass or expect. So the using directive has to switch, and so does every fully qualified ObneTec prefix.

I will replace each ObneTec qualifier with AC_MiddleTierPublic and keep the qualification in place. A shorter route would be to drop the qualifiers and rely on the using directive. The file qualifies these names on purpose, though, probably because a bare IIMDView or MTEnum could be ambiguous inside VallaLio.Impl. Keeping the explicit form avoids opening that question. I also considered an alias that keeps the ObneTec name pointing at the new namespace. I reject it because it would leave a misleading name in the file while the other files drop it.

The behaviour I must not disturb depends on the enum definitions under the new namespace. The constructor casts the loop counter from 0 up to maxIntSrc into IntSrcEnum and seeds each entry with None. The external loop runs from Ext1 to Ext4 inclusive using ++ and seeds NoSync, which only works if those values are consecutive. The reset path loops up to internalSrcState.Count and casts the index again, so a key added through IntSrcState outside 0 to Count-1 would make it add keys instead of overwriting them. I need to confirm that the enums under AC_MiddleTierPublic keep the same values and order. The concrete MultipleSrcBand created in the constructor must implement the IMultipleSrcBand from the new namespace, and I still need to check that.

Other code also needs a look. IIApplicationAccessPoint and IIMDViewMSBands are used without a qualifier, so I should check that they still resolve once ObneTec is no longer imported. Anything that implements or consumes IIMDView, IntSrcState or MSBandDigFilter has to reference the same namespace, and the project references probably need to point at the assembly that now provides AC_MiddleTierPublic. Other files in the codebase are changing as well, such as the SpectrumAnalysis class, the calibration kit collection and the menu classes that read MeasurementsCompletedTable. They need to land together so that the build is consistent.

Tests should pin down that nothing changed at runtime. Constructing the helper with a given maxIntSrc should give exactly that many internal entries, all None. There should be four external entries, Ext1 through Ext4, all NoSync. After states are modified, the reset should restore those values without adding keys. The tone default should stay Tone1, and the small-delta setup should receive false with Standard analysis. A build across the dependent projects is the main check that no ObneTec reference is left.